Disposing this SMS download view throws a NullReferenceException when `elementHost` is already null, for example when Dispose runs a second time or the host was never created. Dispose should finish cleanly in that case, so teardown does not crash the application.

Today Dispose always dereferences `elementHost`. It reads its `Child` to unhook the `childFrameworkElement_SizeChanged` handler, clears `Child`, and after `base.Dispose(disposing)` it disposes the host, unparents it and sets the field to null. Because the last step nulls the field, a second call to Dispose fails on the very first line. The same happens on any path where the host was never assigned. Dispose is expected to be callable more than once, so this is a real fault and not just a defensive nicety.

I'll guard each use of `elementHost` rather than returning early at the top. An early return would also skip the `disposing` block and `base.Dispose`, and those should still run. Using `?.` for the `Child` read means the handler-removal block is skipped when the host is null, and the final dispose, unparent and null steps get wrapped in one null check. A test should dispose the control twice without an exception, and should also dispose an instance whose host is null.